The test classes for the map, stations, trains and server each carry their own private copy of the same small helper that reads the text shown in a window row. The copies are identical. Any change to how window text is read has to be made four times, and a new test class would have to copy it again. The tests should share one way of reading a window's text, and every assertion should keep checking the same strings as today.

Right now MapTest, StationTest, TrainTest and ServerTest each define a static Text(int wnd, int i). It looks up TUWnd.getText(wnd, i) as an index into TUW_Text.m_s and calls ToString on the result. Every copy has the same body. The natural shared home is the Play test driver, since all these tests already build a Play and go through p.mc for the window ids. I'll put a public static Text there with exactly the same body, remove the four private copies, and call it as Play.Text in the assertions. It should be static rather than an instance method because it uses no Play state. Some tests, like ServerTest, read text from more than one Play instance (q and r), so a static helper fits that too.

Nothing in behaviour should move. The same lookup happens, so every expected string stays as it is ("No saved game", "1970/04/01", "Fund 5,000,000" and the rest). The existing tests themselves pin this down, and there is nothing new to test. While I'm in ServerTest I'll also pull the repeated end-of-time setup into a local helper that takes the fund. That setup builds a new game, sets m_la[0] to a minute before 165542400000, sets the fund, clears m_dwLastRefresh and runs one frame. The two copies in EndOfTimeShowsTheResultAndABeatenStartEntersTheRanking differ only in the fund.